The channel models are full of redundant casts. Property IDs get cast to uint before going to SetValue, values get cast to byte, and meters are cast to CMeter even when the property already has that type. The casts hide the real types and make call sites noisy. I want the models to pass these values directly, with behaviour unchanged.

In the noise cancellation model, every write goes through SetValue with CNoiseCancellation.EnablePropertyID or NoiseCancellationLevelPropertyID cast to uint. That covers the Enable and NoiseCancellationLevel setters and the SyncEnable and SyncNoiseCancellationLevel commands. The microphone model has the same pattern: it casts the coarse gain to byte and wraps each meter in a CMeter cast. Probably the ID constants and meter properties were once typed more loosely. If the ID fields are now declared as uint, or SetValue has a matching overload, the casts do nothing and can go.

Before dropping them, I still need to check the type of each ID field and the SetValue overloads. Removing a cast must not send a call to a different overload, for example one taking a signed int or an enum. The same goes for CoarseGain: its value type should already match what the command expects. The sync calls keep passing true as the third argument. A test should show that the same property IDs and values still reach the channel.